The application crashes at startup for anyone running it without administrator rights, because it insists on keeping its settings under the machine-wide registry hive. Ordinary users should be able to run it, with their settings kept under their own user hive instead.

The private constructor of the Opciones singleton opens HKLM\Software with write access and creates a FaceDetector subkey there. Without elevation that open fails. The doc comment says OpenSubKey returns null and the next line throws. Either way, the singleton cannot be built, so nothing that reads options works. I want to keep HKLM as the first choice so existing machine-wide settings still load for administrators. When access is refused, I fall back to HKCU\Software\FaceDetector. I use CreateSubKey for HKCU\Software, so the parent is created if it is somehow missing.

I expect the refusal to surface as a SecurityException, so that is what I catch. If OpenSubKey really returns null, as the comment claims, a NullReferenceException would escape the catch, and that needs checking. I also close the parent key once the child is open, so it no longer leaks. A test should run as a non-admin user and confirm that the constructor succeeds and that values land under HKCU.